A TeleportSignal that registers for teleport-ended notifications on the hopper rig never gets collected. The rig holds a strong delegate back to the signal, so the finalizer that is meant to unregister never runs. Discarded signals pile up and keep reacting to teleports. Registering with the rig should no longer keep the signal alive. A collected signal should stop receiving callbacks, and its registration should be cleaned off the rig. Live signals must keep working as they do today.

Right now, when the reference provider, HopperReference and Rig are all non-null, the signal calls Rig.RegisterTeleport(OnTeleportEnded). That delegate strongly references the signal, and the rig outlives it. So the ~TeleportSignal finalizer, which calls UnregisterTeleport(OnTeleportEnded), can never run while the rig is alive. The cleanup only happens after the thing that blocks it is gone, so in practice it never happens.

I could expose an explicit dispose or unregister method, but nothing in this file shows who owns the signal's lifetime, and callers would have to remember it. Instead I'll put a small private relay between the rig and the signal. The relay holds the signal through a WeakReference<TeleportSignal>, plus the provider. The rig registers the relay's Forward method. That delegate roots only the relay, so the signal can be collected. When Forward runs and the target is still alive, it calls OnTeleportEnded. If the target is gone, it unregisters itself from the rig. That way a stale relay is removed on the next teleport even if the finalizer never ran.

The finalizer still tries to unregister m_Relay.Forward, now guarded by m_Relay being non-null, since the relay only exists on the registration branch. Unregistering twice (from the finalizer and from a late Forward) depends on UnregisterTeleport tolerating a missing entry, which still needs a look. The same goes for whether it matches by delegate equality. Forward is an instance method on the same relay, so equality should hold. A test should drop every reference to a signal, force GC, trigger a teleport, and check that OnTeleportEnded is not invoked and the rig no longer lists the relay. It should also confirm a live signal still receives the callback.